In the invoice PDF test, the saved file is read from disk twice: once to count pages and again to extract text and the QR code. Read it once and use the same bytes for both checks, so the assertions inspect one consistent copy and the test is simpler.

Right now, once `save` is true and the file at `path` is confirmed to exist, the test calls `File.ReadAllBytes(path)` to build a `PdfReader` and assert a single page. It then calls `File.ReadAllBytes(path)` again to pass into `PdfText`, which returns the text and, through its out parameter, the QR bytes. The double read does no real harm, but it repeats the same I/O and, in principle, lets the two assertions look at different snapshots of the file.

I'll read the file into a local `pdf` byte array and pass that to both `new PdfReader(pdf)` and `PdfText(pdf, out byte[] qr)`. The `if (!save) return;` early exit stays before the read, so nothing is read when no file is expected. I'm leaving the expected page count, the list of text fragments and the QR handling alone, so the test checks exactly what it checked before.